The job tests in this file carry some clutter that makes them harder to read. The navigation-settings test declares an SPSite from NewSite, throws that value away, and later reuses the variable for the real connection. The replace-within-field test also keeps an SPSite it never uses. A private Titles helper serves only one assertion, so that assertion's real check is hidden in another part of the file. I want each test to declare only what it uses and to show its check where it is made, with the same behaviour as today.

Today both tests write `SPSite site = CopyRun.NewSite("STS#0", out store);`. The navigation test then overwrites `site` with `CopyRun.Connect(store.ServerRelativeUrl)` once the team web is added and saved. The first value is dead. The replace-within-field test never reads `site` at all and works only through `store`. The `Titles` helper connects to a path, gets a list by name, and returns the item titles as a string array. The replace test is its only caller, for the final assertion.

My plan is to call `CopyRun.NewSite` for its side effect and the `out store` only. In the navigation test, the `SPSite site` declaration moves to where `Connect` is called. The test now reads in order: build the store, add a web, save, connect. In the replace test I inline the helper. I connect to `store.ServerRelativeUrl`, take `Lists["Announcements"]` into a local list, and compare the expected titles with `ListItems.Cast<SPListItem>().Select(item => (string)item["Title"])` directly. Then I remove `Titles`. I could have kept the helper and only dropped the dead variables. But a private method with one caller adds a jump for the reader and nothing more, so inlining it is the cleaner choice.

One thing needs checking. The helper returned a string array, and the inline version hands `Assert.Equal` a lazy sequence. xUnit's `Equal` over enumerables compares element by element, so comparing the expected array with an `IEnumerable<string>` should still work. I also need to confirm that nothing else calls `Titles` before I remove it, and that `NewSite` has no side effect that depends on its return value being kept. No new test is needed. These tests must still pass as before, and the replace test must still show that only the Monday item's title changes.